The dialog designer's widget renderers allocate a new GDI+ brush or pen on every paint and never release it. Repainting therefore leaks GDI handles, which can eventually exhaust the process's handle quota and break drawing. Each paint should release what it allocates.

In this renderer, two paths create a GDI+ object, draw with it once, and then drop it. One is the invisible-widget overlay, where a SolidBrush is made from DLGColors.InvisibleColor and passed to FillRectangle. The other is the border drawing, where the topLeftExtLine pen is used in a single DrawLine call. Neither is disposed, so the native handle is held until the finalizer runs. On a canvas that repaints often, that lag means handles pile up. The same pattern probably appears in every widget renderer, so each one needs the same treatment.

I'm adding an explicit Dispose right after the last use, which keeps the changes small and fits the existing declaration style. A using block would also cover exceptions and is the natural choice for the inline new SolidBrush calls elsewhere. Here, though, the objects already have names, and the draw calls between creation and the last use are unlikely to throw. Before disposing topLeftExtLine I still need to confirm that nothing after that DrawLine reuses the pen. A useful test is to repaint many times and check that the GDI object count stays flat.